Enemies keep spawning after the game ends. Once the player or the bubble is destroyed, the spawner's coroutines carry on, and spawning needs the player's position, so they probably fail or keep adding enemies behind the game-over screen. Spawning should stop for good as soon as either the player or the bubble is gone, while the end UI still shows and "Game Over" is still logged once.

The four spawn coroutines in SpawnEnermies (bacteria, giant, ass and stay) each run `while (true)`. They spawn, then wait their configured interval, and never stop. The position picker reads `player.position` to keep a minimum spawn distance, and its comment says it relies on Start having found the player. That holds at startup, but nothing covers the player being destroyed later. When the player or the bubble dies, every loop that wakes up tries to spawn with a dead reference.

I'll make each loop's condition `player != null && bubble != null`. The check runs again after every wait, so a loop ends on its next pass once either object is gone. I prefer this to stopping the coroutines from the game-over code because the spawner then needs nothing from outside. Unity's overloaded null check treats destroyed objects as null. I'll update the comment in the position picker to match. The test should destroy the object after the game has started, count enemies across every enemy tag, wait a few seconds, and assert the count hasn't grown while the end UI and a single "Game Over" line remain.